The mapping collections (Wiederbetretungsfrist, Wirkstoff, Kennzeichnung, Mittel) each have their own Connection, Clear and Reload, but code cannot treat them alike. They should all be usable through the shared Atlas.ICollectionExtension contract, so one caller can reload or clear any of them.

In WiederbetretungsfristMappingCollection, Connection, Clear and Reload are plain members. Reload throws "Connection wurde nicht initialisiert." when Connection is Nothing or not initialised, and otherwise refreshes the items. Because these members are not bound to Atlas.ICollectionExtension, callers cannot handle this collection through that interface. The same holds for the Wirkstoff, Kennzeichnung and Mittel collections. I bind each existing member with an Implements clause instead of writing wrapper methods. That keeps the Protected Friend visibility of Connection and the current bodies, so Reload keeps its exception.

Elsewhere, MittelCollection drops its AddAsync, DeleteAsync and UpdateAsync bindings, which suggests the interface probably now covers only Connection, Clear and Reload. The class declaration still needs a look to confirm it lists the interface. MittelCollection's mapping holder should also use WiederbetretungsfristMappingCollection instead of FristenMappingCollection. A test should cast the collection to the interface and check that Reload throws without an initialised connection and that Clear empties it.